The four floating HUD widgets (buttons, bars, texts and building icons) each carry their own identical copy of show, hide, and move-out-of-view/back-to-view logic. Fixes have to be made four times and the copies can drift. The behaviour should live in one shared place, and nothing visible should change.

HUDImage, HUDText, HUDSlider and HUDButton each derive from MonoBehaviour and each keep a private viewPos and isOutOfView. Each has the same MoveOutOfView, which saves localPosition and pushes the object 100000 units along z. Each has the same MoveBackToView, which restores the position only if the object was moved out. Show and Hide are plain NGUITools.SetActive calls in every class except HUDSlider, whose Show first runs TweenAlpha.Begin(gameObject, 0f, 1f) to reset alpha after a fade. I plan to move all of this into one base class, derived from MonoBehaviour, that the four classes inherit from. I'm not using a helper component or a static utility, because callers already call these methods directly on each widget type, so inheritance keeps every call site working.

Show has to be virtual so HUDSlider can keep its alpha reset and then call base.Show(). Hide, MoveOutOfView and MoveBackToView can stay non-virtual. HUDText.FadeIn calls Show(), which now resolves to the base version with the same effect as before. The guard flags remain per instance, so calling either move twice is still a no-op. The serialized fields sprite, label and slider stay on the subclasses, which probably keeps the existing prefab references intact, but that still needs a check. A test should pin down three things: the round trip from out of view back to view restores the exact localPosition, a repeated call does nothing, and a slider's Show still resets alpha.